Turning on PHP for IIS 7 does not work on a clean server. When the configuration has no PHP entries yet, enabling PHP adds no ISAPI filter, no CGI restriction and probably no handler. A folder that holds neither php5isapi.dll nor php-cgi.exe is still accepted, and its path is written into the configuration. Enabling PHP should always leave exactly one PHP filter, one allowed CGI restriction and one PHP handler pointing at the real executable. A PHP folder holding neither file should be rejected with a false result before anything in the configuration changes.

The method first picks php5isapi.dll from PhpDir and falls back to php-cgi.exe without checking that the fallback exists. It then opens the configuration through ServerManager. In the isapiFilters section, the new "filter" element is created only in the branch that removes an existing PHP entry, and it is never added to the collection. The CGI restriction loop has the same problem. On top of that, its test compares the upper-cased description with "PHP".ToLower(), so it can never match, and no "add" element is ever created. The handler section also builds its entry only inside the branch that removes an old one. On a fresh applicationHost.config this means PHP is simply not registered.

My fix keeps the existing "remove the old entry if present" step and then always creates the new element after that step. Each new element is inserted with AddAt(0, …), the same way the handler is already placed ahead of the catch-all StaticFile handler. For the CGI restriction I compare lower-cased values on both sides. I also break out of the foreach as soon as the item is removed, so the collection is not changed while it is still being iterated. The new element is then built after the loop ends. I considered adding an else branch in each section instead, but that would repeat the element setup for no benefit.

For the executable, after the fallback I check File.Exists again and return false before ServerManager is created. That way a bad folder leaves the config untouched. The ISAPI versus CGI choice of modules for the handler stays as it is, and so does scriptProcessor = ExtFile.

A test should start from an applicationHost.config that has no PHP entries and a php folder containing only php-cgi.exe. It should check that PhpSupport returns true and that the filter, the restriction (allowed="true") and the handler each appear once, first in their collections, with the path set to that exe. Running it a second time should not create duplicates. An empty folder should return false and leave the file byte-for-byte unchanged.